When filling Word bookmarks from the worksheet fails partway, the failure is silently swallowed. The half-filled document is still saved, and a page count is returned as though the run succeeded. The wanted behaviour is that a failed fill leaves the document file unchanged and surfaces the error to the caller. The document must still always be closed so Word is not left holding it.

Right now the bookmark loop sits in a try with an empty catch. Any exception from reading a cell or assigning `doc_bookmark.Range.Text` is discarded. The finally block then unconditionally calls `GetPages()`, `_doc.Save()` and `_doc.Close` with `_missing` for the save option, and the method returns whatever page count it got. A broken fill therefore overwrites the template-derived document with partial content and looks like success. I'll drop the empty catch so the exception propagates. I'll also track a local `filled` flag set only after the loop completes. The finally counts pages and saves only when that flag is true, and it always closes with saveChanges explicitly false so Word neither saves nor prompts on the failure path. On the success path the explicit Save has already run. Keeping the close in finally, rather than moving everything out of it, guarantees the document handle is released either way.

While here, assigning `Range.Text` on a bookmark replaces its range and can delete the bookmark from the live collection being enumerated. So I'll snapshot the bookmarks with `Cast<Bookmark>().ToList()`, which needs `System.Linq`. Callers that relied on this never throwing probably need a look. A test should force a failure mid-loop and check that the file on disk is unchanged, the exception reaches the caller, and the document is closed. A successful run should still save and return the page count.